The player rummy hand history report does not load its hands properly. The hand filter is passed to the server as a raw object, while the table variant of this report sends it in transport form. Hand history should load the way the table variant does.

Right now the hand loading builds a handFilter with MaxCountRecord = 100 and passes the filter object itself in the argument array to SimplifiedServiceCall.AsyncCall for GET_PLAYER_RUMMY_HANDS_HISTORY. The result type is BLHandName and the callback is LoadHandsCompleted. A comment even notes that this differs from the table variant on purpose. That is probably the cause of the failure. The service call most likely expects the serializable transport payload, and a business-layer filter object is not that. So the request either fails or the server reads it wrongly.

The smallest fix is to pass handFilter.GetTransport(), which is what the table variant does, and to rewrite the comment so it no longer claims the difference is intentional. I would not change how the call is made or how the server reads its arguments, since the table path already works this way. The result type and callback stay the same. A test should check that the argument handed to AsyncCall is the transport form of the filter and that the record cap and other filter fields survive the conversion. I should also check whether the winners loader has the same mismatch.